The chart legend code reaches the built-in query builders through a class called QueryBuilders, and the legend classes disagree on the names they use for their shared legend and definition fields. Every legend builds its data query the same way, so the entry point for the default query builders should have a single, consistent name across all legend implementations. The legends should also update themselves through one common path. Query results for parallel-series legends and category value lists must stay exactly as they are today.

In this legend file, two places fetch the default built-in query builders. One gathers the groups for parallel series, running filter, orderBy, groupBy, aggregate and query over the data source with the definition's plugin collection. The other builds the IQueryBuilder used to collect category values, with a sort on the encoding's data field and a category filter when nulls are excluded. Both go through QueryBuilders._defaultBuildInQueryBuilders(). The owning class of that factory is being renamed to QueryBuilderRegistry, so these references have to follow or the file won't compile.

I'll keep this a pure rename at the call sites. The _dataSourceQuery arguments and the rest of the fluent chain stay the same, so the grouping, sorting and filtering behaviour doesn't change. I won't add a local alias or wrapper. Every other legend that builds a query makes the same one-token swap, and a different approach here would break that consistency. Two of the other legend files also move to the shared _legend and _definition fields and to ApplyLegendAdopter. None of that touches this file's lines, but I should still check this class for any leftover old field names.

I also need to search the project for any remaining QueryBuilders references, including the files not in this set, since a missed one is a build error. A test should check that parallel series groups and category values come out the same as before. In particular it should cover a category encoding with _excludeNulls both on and off.